Casting a fire or thunder spell costs nothing today. The fireSpellCounter and thunderSpellCounter charges that players buy are never spent, and with none left nothing sends the player to refill. Each cast should use one charge, saved and reflected in the spell labels, and casting with none left should open the spell menu for that spell.

Separately, the career tutorial's step-2 click fires during free mode when the tutorial is pending, and it should not.

SpellAttack gets the spell prefab from playerPower by spellID, 0 for fire and 1 for thunder. If there is a prefab, no spell is already cast and the player is alive, it instantiates the spell right away. The counters never come into it. The spell menu reads Variables.depletedSpellID to know which spell to refill, but no gameplay code opens it. So I check the counter for the chosen spell inside the existing guard. Below 1, I set depletedSpellID, load uGUIMenus/SpellMenu and return, so nothing is cast. Otherwise I decrement the counter, call UserPrefs.Save so the spent charge persists, and call eventHandler.UpdateLabels so lbl_FireSpell shows the new count. Doing the check inside the guard means a spell already in flight or a dead player does not open the menu.

The held SpellMenu copy and PanelOpener.ShowSpellMenu in the test scene become redundant and should go. The prefab registration needs to stay. Existing spell tests now have to seed a charge. A test should cover two things: one fire cast leaves the counter, the saved pref and the label all at 0, and a thunder cast with no charges sets depletedSpellID to 1, opens SpellMenu(Clone) and spawns no ThunderBall.

The tutorial onClick should only run when Constants.currentModeType is CAREERMODE. In free mode the Tutorial object is probably missing, so an attack there can error or leave the player stuck mid-attack.